The KinderUHeft examination forms and their section controls all call their error provider field by the designer's default numbered name, even though each control has only one. The numbered name reads as if there might be a second provider, and it clutters the wiring code and its comments, most of all in the U9 form that wires every section by hand. I want the field renamed without the numeric suffix, the same way in every form and section control, with comments updated to match. Behaviour must stay exactly the same: same data sources, same wiring order, same validation marks.

Every KinderUHeft form constructor follows the same pattern. It calls InitializeComponent, sets bindingSource1.DataSource to the matching business object from the booklet (U1BOInstanz, U2BOInstanz, U3BOInstanz, U3HueftsonographieBOInstanz, U4BOInstanz, U6BOInstanz, U7BOInstanz, U9BOInstanz, U10J1BOInstanz and so on), and then points _errorProvider1.DataSource at that binding source. The U9 composite form goes further. It wires its own pair, then reaches into each of its sixteen section controls, from aErfragteBefundeU9UC1 through cErgaenzendeAngabenU9UC1, and sets that control's bindingSource1 and _errorProvider1 the same way. For that to compile, the sections must expose both fields outside the class.

Nothing is broken at runtime. The issue is the name. Each control has exactly one error provider, so the trailing 1 from the designer carries no information. In the U9 form, where the name appears eighteen times and in the comment telling people how to add a new section, it is plain noise. So I'm renaming the field to _errorProvider everywhere and changing the U9 comment so that it names the pair a new section needs under the new name.

The repeated pairs in the U9 form suggest a bigger cleanup: a small helper that takes a section control and wires both lines, or a shared base class for the sections. I'm not doing that here. Mixing a rename with a structural refactor makes both harder to review. The explicit pairs also match the existing comment's instruction for designer-added sections. I'm also leaving bindingSource1 alone. Other code relies on that name, for example FillSignatur and FillSignature casting its DataSource back to the concrete BO type, so renaming it is a wider change than this one.

The bulk of the work is outside the constructors. The field declarations live in the designer-generated parts of each control, and InitializeComponent creates the component and sets its properties there, so those files have to follow, including the access modifier on the section controls that the U9 form depends on. The .resx files probably hold component metadata keyed by the old name, such as the tray location. If those entries aren't renamed, the designer quietly drops them or regenerates under a mismatched name. Any other references still need a look: SetError calls, validation helpers, or the U9 form's IsCheckActive and reset logic reading the provider. A search for the old identifier across the module should come back empty when I'm done.

One edge case matters. In every constructor the binding source gets its data before the error provider is pointed at it, and several comments say that order matters. The rename must not reorder anything, and it must not collapse the U9 form's per-section wiring. Each section's provider has to keep pointing at that section's own binding source, never at the form's. The reset-handler comment below that block depends on the wiring already being in place, and that ordering stays as it is too.

The compiler catches most of a rename like this. What it won't catch is a provider left unwired. A useful test builds each form, and the U9 form in particular, with a populated booklet. It then asserts that every section's _errorProvider.DataSource is the same object as that section's bindingSource1, and that each bindingSource1.DataSource is the expected BO instance. A quick manual check that validation marks still appear next to invalid fields in a couple of sections rounds it off.